The client project has collected many using directives that nothing refers to any more, across several component code-behind files. They clutter the files, raise compiler and IDE warnings, and hide which namespaces each component really depends on. The unused imports should be cleared out while behaviour stays exactly the same.

This code-behind file imports namespaces it no longer appears to use: the in-page navigation namespace under Manage.Shared, ClaimsManagement.Client.Components, the Settlement Files namespace, and the Manage.Shared Attachments namespace. They are probably left over from code that has since moved out of this component. The other directives stay, including the WorkflowStep and File aliases, MediatR, the authorization and forms namespaces, the state and permissions namespaces, the dialog and info namespaces, and both feature-flag namespaces. Other client files get the same tidy-up. In the CreateWorkflowGroup component, dropping its CreateWorkflowGroup language import goes together with pointing its toast messages at the ManageWorkflowGroup resource class.

The main risk is a partial class. A directive that seems unused here may still be needed by the matching .razor file, which has its own imports. It is also possible that a type was only resolving through one of these namespaces. Before removing each directive, I need to confirm that the component still compiles. Tests cannot tell whether a directive is used, so the real check is a clean build with no new errors. The existing component tests should then still pass.